In NormsSrListManager, the message boxes for a failed norm import and for the remove-norm confirmation still pass the old VB constants vbOKOnly, vbYesNo and vbDefaultButton2 to MessageBox.Show. They should use the typed Windows Forms enums instead, and behave exactly as before: OK-only error and warning, and a Yes/No question where No stays the default so pressing Enter removes nothing.

Today the load handler calls MessageBox.Show with vbOKOnly for the FormatException ("InvalidFileFormat") and DuplicateNameException ("NormInUse") cases. tsbHsNormRemove_Click passes vbYesNo and vbDefaultButton2. These are Microsoft.VisualBasic MsgBoxStyle values slipped into MessageBox.Show parameters that expect MessageBoxButtons and MessageBoxDefaultButton. That probably only compiles through implicit numeric conversion. It works because the numbers happen to line up, but it breaks under Option Strict and hides intent. I'm replacing them with MessageBoxButtons.OK, MessageBoxButtons.YesNo and MessageBoxDefaultButton.Button2. The icon arguments already use MessageBoxIcon and stay as they are. I'm not switching to MsgBox, even though the vb constants hint at it, because the rest of the method already uses MessageBox with DialogResult. The check `risp <> Windows.Forms.DialogResult.Yes` stays unchanged. I also reword the comment so it names Button2 and not the old constant.

The edge case that matters is the default button. Button2 on a Yes/No box must still be No, so a stray Enter cancels the removal. Other forms probably use the same vb constants and are worth a look. I'll leave that for separate edits. These dialogs are modal, so a unit test can't easily cover them. A quick manual check should confirm the button sets and that Enter answers No on the remove prompt.